The GSTR-9 new upload screen records nothing when something fails in this part of the control, so problems are hard to trace afterwards. This part of the screen needs a class-level logger, with entries attributed to GSTR9NewUpload, so that failures can be written to the application log.

In this partial of GSTR9NewUpload there is no logger member. The summary comment on the method that follows already says that a failure there is not logged. I will add a static NLogLogger built with typeof(GSTR9NewUpload), so every entry is tagged with the class and one instance is shared by all instances of the control. I will also bring in the using directives that this part of the class needs. A static field fits better than creating a logger per call, and it is the pattern the class type suggests. This change only makes the logger available; it does not wrap that method in a try block.

Other partial files of this class are being changed at the same time, and at least two of them also declare a static NLogLogger named Logger, with no initializer. Because a partial class allows only one such member, those declarations have to be reconciled into a single initialized field. That still needs a look before this builds. A test should check that the logger is non-null once the control exists and that its entries name GSTR9NewUpload.